The filter list panel no longer builds now that the filtering types are shared from the Common filtering namespace. It still uses the old group names for the system-wide and user filter groups, and its FilterList property refers to a type name that no longer resolves cleanly. The panel needs to work against the shared filter list and group types, with no change in behaviour. The system and user groups, the quick filter rule and the default filter should all work as before, so the panel can go on supplying filter lists to the rest of the UI.

The panel keeps its filters in an UltraTree. There is one top-level node for system-wide filters and one for user filters. Each node is keyed by the string form of a FilterGroupType member, today FilterGroupType.System and FilterGroupType.User. AddSystemFilter and AddUserFilter look up that key, create the node on first use and expand it. The SystemFilters and UserFilters getters and setters find the node by the same key. The getters return null while the node has never been created and an empty array for an empty group, in node order. The FilterList getter builds a FilterList from the system filters, the user filters and m_DefaultFilterGuid. It adds m_QuickFilter only when the quick filter is the current default, because the quick filter has no tree node.

Other parts of the UI now take their filtering types from ValdeZa.SpeechExec.Common.Filtering instead of the UICommon filtering namespace. In that shared model the group enum members are called SystemWideFilter and UserFilter, not System and User. So every FilterGroupType.System and FilterGroupType.User in this file stops compiling and has to be renamed. The grid column type enum has been renamed the same way in another file, so this is one consistent move and not a one-off.

FilterList is the harder part. The class has a property named FilterList, and a type of that name may now be reachable from more than one namespace, since a UICommon.Filtering namespace still exists for the designer's DataSet. That probably makes the bare name unreliable or ambiguous. I could add a using alias, but then a reader has to scroll up to find out which FilterList is meant. Instead I qualify it as SpeechExec.Common.Filtering.FilterList in the property type, the local variable and both constructor calls. That partial name resolves through the enclosing ValdeZa namespace, it leaves no doubt at the point of use, and it touches only this property. The constructors stay the same: one takes the quick filter and one does not, so the quick-filter rule does not change.

Renaming the enum members also changes the node keys at runtime, from "System" and "User" to "SystemWideFilter" and "UserFilter". In this file that is harmless, because every creation and lookup goes through the same ToString call, so the keys stay consistent with each other. What I still need to check is whether any other code finds these nodes with a literal "System" or "User" string, or stores node keys somewhere, such as in saved tree state or in selection handling elsewhere in the panel. Either of those would quietly stop matching. The displayed captions come from UICommonStrings.FILTER_SYSTEM_WIDE and FILTER_USER, so users see the same text.

Elsewhere, files that imported UICommon.Filtering need to switch to Common.Filtering, and imports that are now unused can go. The whole filtering area should compile against the one shared FilterList, GridFilter and FilterGroupType. If two copies of these types were left in place, filter lists could not be passed between the panel and its callers.

A test should fill the panel through the system and user filter setters and check the following. Both getters give back the same filters in node order. A group that was never created gives null, and an empty one gives an empty array. The node keys match the new enum names. FilterList includes the quick filter only when m_DefaultFilterGuid equals its Guid, and leaves it out otherwise, with the default Guid carried through in both cases.